The music fade-out runs at a speed fixed by whatever the frame time was when it started. If that first frame is unusually long, short, or time is paused, the fade goes at the wrong speed or stalls forever. It should take roughly half a second of game time no matter how the frame rate changes.

Right now FadeOutMusic works out its per-frame step once, before the loop, as music.volume * Time.deltaTime * 2, and then takes that same step off every frame. The first frame's deltaTime decides the whole fade. A hitch on that frame makes the fade jump, and a fast first frame makes it crawl. If the time scale is zero when the coroutine starts, the step is 0 and stays 0 even after time resumes, so the volume never falls and the coroutine loops forever.

I'll keep the rate, which is the starting volume times 2 per second, and apply Time.deltaTime inside the loop on each frame. That ties the fade to elapsed game time. During a pause it holds, and it carries on once time runs again. The clamp to exactly zero stays. Using Time.unscaledDeltaTime would instead let it fade while paused. I'm keeping scaled time, but that choice is worth a look at the call sites. The comment needs updating to match. A test should check that the fade finishes in about half a second at differing frame rates, and that it resumes after a zero time scale.